In a one-player game, if pad 1 disconnects and a pad is then claimed again as player 1, the game acts as if both controllers are set and can start a two-player game. Reclaiming pad 1 should restore the single-player game and nothing more.

When pad 1 reports not connected, the code clears controller1Set and picks a state to test. In two-player mode that state is controller2's; otherwise it is pad 1's own state, which is the disconnected one. If the chosen state is connected it calls getNewSecondController. If not, it stores the result of getNewController(1) in controllersSet. In one-player mode that second branch is always taken. So once a pad is claimed as player 1, controllersSet turns true. That flag probably means both controllers are set, which is what pulls the game into two players.

I want the fix to sit here, not inside getNewController. That function probably also serves the splash claim, where a true result is wanted. So I keep the call first, so the claim still happens, and then AND its result with Game1.players == 2. Two-player behaviour stays as it is. A test should disconnect pad 1 in a one-player game, reclaim it, and check that the game stays one-player.